The paginator's render code names its button flags backwards. The flag called showLast controls the previous-page button and showFirst controls the next-page button, and comments are needed just to warn readers of this. It makes the component easy to misread and easy to break when edited. The flags should be named for what they control, and the paging behaviour should stay exactly as it is.

In the render method, showLast is true when CurrentPage > 1 and PageCount > 1. It gates the li block that starts at sequence 53, which the comments say is the previous-page button. showFirst is true when CurrentPage < PageCount and gates the block at sequence 84, the next-page button. The comments above them each open with "despite its name". The fix is to rename them showPrevious and showNext and reduce the comments to what each button's enabled condition is. The two conditions stay character-for-character the same. I could reorder or restructure the button blocks instead, but a rename is enough and keeps the sequence numbers fixed. While here, I'll write the rad computation's divisor as 2.0 rather than casting 2 to double. The result is the same floor of half the visible pages.

Nothing else changes. Both uses are local variables in this method, so only the two if statements need updating. I should still check whether other code in the project refers to these names, though as locals they probably aren't referenced elsewhere. A test should pin down the current button behaviour. On page 1 there is no previous button. On the last page there is no next button. With a single page neither appears. A middle page shows both. The rad window, for example 5 visible pages around page 7 giving pages 5 to 9, should also stay the same.